The check that an employee code is not already used by someone else never reports a real clash. It only compares against records of the same person, so two different people can end up with the same employee code. The check should compare against other people's records instead.

Right now the search gathers persons with the given CodAngajat, excludes the current IDPersoana, and then keeps only rows whose PersoanaGuid equals the current persoanaGuid. My reading is that the guid identifies one physical person across several records, so this filter limits the comparison to the same person's other records. Those would normally carry the same CNP, so the loop's CNP mismatch almost never fires. Records belonging to someone else, which are exactly the ones that should clash, are filtered out before the loop runs. Flipping the guid condition to "<>" makes the search return records of other people holding the same code, and the existing CNP comparison then does the real work.

I keep the IDPersoana exclusion as it is. It is probably redundant now, but it does no harm. One edge case: if PersoanaGuid can be NULL in the table, "<>" will not match those rows in SQL, so such records would still slip past. That needs a look. A test should cover two people with different guids, the same code and different CNPs, and expect a conflict. It should also cover two records of the same person, sharing a guid but with different IDs, and expect no conflict.